Several sampling routines in the random number class can misbehave at the edges. NextFloat returns values in [0, 1), so a draw of exactly zero makes the exponential and gamma samplers take the log of zero and return infinity. The Laplace sampler has the same problem when its centered draw is zero. Separately, the reservoir-sampling helpers that pick unique items are biased: later items are not selected with the correct probability, so results are not uniform. All of these should produce finite values and unbiased selections, because callers depend on them for correct statistics.

NextFloat yields a uniform value in [0, 1). NextExponential returns -Math.Log(NextFloat()), and the integer-shape loop in the gamma sampler subtracts Math.Log(NextFloat()) once per unit of shape. Whenever NextFloat returns exactly 0, Math.Log gives negative infinity, so the sample becomes +infinity. The simplest fix is to feed 1 - NextFloat() into the log. That value lies in (0, 1], so the log stays finite, and at the other end log(1) = 0 is a legitimate exponential value. The distribution does not change, because 1 - U is also uniform. I prefer this to a rejection loop because each call still uses exactly one draw.

The Laplace sampler sets f = 0.5f - NextFloat(), which ranges over (-0.5, 0.5]. When f is 0, Math.Log(2*|f|) is -infinity and Math.Sign(f) is 0, so the product is 0 * infinity, which is NaN. Reflecting the uniform does not help here, because the bad point is in the middle of the range. So I redraw while f == 0. A zero draw is rare, so the loop almost never repeats. I have to split the assignment out of the return expression, keeping f declared beforehand.

In both reservoir routines, the list version and the enumerator version, item i replaces a random slot when pick32abs() % i falls below count. Correct reservoir sampling draws from [0, i], that is i + 1 outcomes, so each later item is kept with probability count/(i+1). Using % i over-selects later items. The fix is % (i + 1) in both places, and the comment has to say [0, i]. The modulo bias of pick32abs for large ranges is a separate matter that I am not touching. In the enumerator branch, i is the zero-based index of the current element when the swap happens, so the same correction applies there. I should still check how i is counted before that loop.

Tests should pin down several things. Force a zero from NextFloat, with a stub or a seeded sequence if that is possible, and check that the exponential, gamma and Laplace samplers return finite values. For reservoir sampling, run many trials picking count items from a small list and check that every item's selection frequency is close to count/n. With the old code, the last item shows up noticeably too often.